In BombButton, the callback that runs when the free-bomb progress fill completes uses the throwaway names value_param2 and levelName2. These make it hard to tell what the event payload is. Clean this up so the code reads clearly. The analytics events sent and BombButton.bl_isFree must stay exactly the same.

The OnComplete delegate on the freeBombProgress tween builds a JSONObject named value_param2. It puts the level name, stored first in a local levelName2, under the key "level_name". It then sends "get_free_bomb_onlevel" through FirebaseAnalyticsUtil.SendEvent. After that it reports the same event to Reg.PlatformAPI.ReportEvent and sets BombButton.bl_isFree to true. The numbered-suffix names say nothing about what the values are for. They are probably there only to avoid clashing with similar names elsewhere in the method.

I want a descriptive name, rechargeParam, for the payload. I also want to drop the temporary and call GameData.GetLevelName(GameData.CurrentLevel) inline, which the ReportEvent call already does. Calling it twice in the callback should be harmless, since both calls read CurrentLevel at the same moment. I'll keep the event names, the "level_name" key, the order of the two sends and the flag assignment unchanged. A check should confirm that the payload, its serialised string and bl_isFree come out the same after the tween completes.